The Zombies test drops a zombie next to the player once and then waits two seconds. Whether the player dies then depends on whether the zombie happens to notice him before it wanders away, so the test passes or fails by chance. It should reliably check the death screen.

Right now the test sets the enemy's transform position to the player's position plus 0.15 on x a single time and then runs "wait 2". The zombie wanders on its own, so it can leave that spot before it looks around and attacks. Then whether the player is hidden, and whether "BubleText: You are dead" and the DeathDialog appear, comes down to timing. The rule tests already deal with this by pinning the zombie in a loop: 40 frames, setting its position and calling Host.Frame each time. I'm moving that loop into a shared Game.Hold(zombie, at) helper and using it here and in the rule test. I'm not making the wait longer, because that doesn't stop the zombie from walking off.

Holding the zombie for the 40 frames covers the looking-around time, so afterwards "wait 1" should be enough for the attack to finish. The test still has to pin down that the player renderer is disabled, the dead bubble text is shown, and DeathDialog opens.